In a culture such as German, where the comma is the decimal separator, saving a best time breaks. The stored score ends up in a culture-dependent form, so a faster run can fail to count as a new best or can read back wrong. Scores should be stored and read the same way whatever the current culture.

The test for this file already goes through unlocking bikes and skins with Settings.Instance. Score handling, meaning RecordScore and GetScore with points, stars and a float time, probably turns the time into a string and back using the current culture. Under de-DE, 12.25 becomes "12,25". That can clash with any delimiter the settings use, or parse back as a different number. Either way, comparing against the stored best goes wrong. The fix I prefer is to format and parse the time with the invariant culture everywhere scores are kept. Switching the process culture at startup would only hide the problem. Other files appear to have the same kind of issue, since the custom-track save is also being tested in a comma culture, so they still need a look.

The test should set CurrentCulture to de-DE and set Level.CurrentLevel to a track. It should then check that RecordScore("T9", 1009, 2, 12.25f) reports a new best and that GetScore succeeds. The culture must be restored in a finally block. After that, the test should assert that the time read back equals exactly 12.25f.